The comments in the shape event accessors of this bridge class contradict the code beside them. They cite slot numbers 4, 5, 6, 7 and 8 where the calls pass 53, 55, 61, 63 and 65. They mention an "empty first callback" that does not exist, and they say one factory needs no slot number when it passes 47. They also describe helper types and cookie handling that the lines do not show. Anyone checking or renumbering these accessors is misled by these notes. The comments should state only what the code actually does, so that wrong slot numbers can be caught on review.

Each Get_*Event method here has the same shape. It takes a ConditionalWeakTable keyed by _thisObj and calls GetValue with a lambda that builds an EventSource, or for the generic EventHandler<T> events an ABI.System.EventHandlerEventSource. The lambda passes _obj and an integer, and the method then returns EventActions. The integers are 43, 45, 47, 53, 55, 57, 61, 63 and 65. That is the only content that differs from one accessor to the next, apart from the types.

The comments on these methods have drifted from that. The RemovedShapeEvent note says "here 5" and the AddedShapeEvent note says "Slot 4", but the calls pass 53 and 55. The collection-event comments talk about 6, 7 and 8 and about a set "6, 7, 8", while the code passes 65, 61 and 63. The AnimateShapePreview comment says the factory "needs no slot number" on a line that passes 47. The ShapeQuickActions comment refers to an "empty first callback" doing no per-subscription setup, yet the lambda has no such callback. The PerformShapeAction note calls PerformShapeActionEventHandler a "helper that registers it", but in the code that name belongs to the event's table and accessor, not to a registering helper. The RecentShapeCollectionChanged comment describes cookie hand-back on remove, and nothing in the method shows that. The note about add and remove sharing one number is also misplaced, because each constructor takes a single integer. A reviewer who trusted these comments would "fix" correct numbers into wrong ones.

I could rewrite every comment with the correct literal, for example "slot 53". I prefer not to. Literal numbers in prose are exactly what went stale here, and repeating them invites the same drift. The better course is to keep what is structurally true and drop what cannot be checked. That means keeping the GetValue-runs-once and captured-_obj explanation, the note that PerformShapeActionEvent and PerformShapeActionEventHandler have different names, and the fact that the generic path identifies the native event by an integer, which I describe as the vtable slot of its add method. It also means keeping the warning that ShapePosition and ShapeCollectionPosition events differ only by that integer, so swapping values compiles silently. Comments that carry nothing true once the wrong claims are gone, such as the AnimateShapePreview, RemovedShapeCollection, AddedShapeCollection and RecentShapeCollectionChanged ones, I delete outright.

One edge case matters. The out-of-order remark on AddedShapeCollectionEvent said to match the number to the event and not to its position in the file. That idea is sound, but the surviving "only the slot number tells them apart" comments already cover it, so I drop the rest. I also leave every constructor argument and type alone. This is purely a comment correction, and I have no evidence here that any of the numbers is wrong.

The same kind of drift shows up in sibling bridge files. One class summary claims a specific "12 here and 12 for layer deletion" pairing. The LiquifyBrushSizeChanged summary names a LiquifySizeChangedHandler_abi conversion. A RemovedImageCollection comment names a CreateRemovedImageCollectionEventSource method that the lambda does not call. Those should be trimmed to the same standard so that the family of files reads consistently. Other generated bridge classes probably have similar notes, and they still need a look.

No behaviour changes, so there is nothing for a runtime test to prove. What is worth pinning down is the risk the comments warn about. A test that subscribes to AddedShapeEvent and RemovedShapeEvent, and to the three collection events, should check that each handler fires only for its own native event. Such a test would catch a swapped slot integer that the compiler cannot.